An explosive item with a fuse can explode more than once. Once its countdown finishes, the explosion branch can fire again on later updates before the item is actually deleted, so nearby objects may be damaged repeatedly. Each item should explode exactly once.

Right now the update path starts the looping fuse sound once, then checks ShouldExplodeNow. If it holds, it clears CountdownInProgress, calls SetDirty, and gathers colliders with Physics.OverlapSphere around the model within DamageRange to apply damage, before asking for deletion. The comment claims that clearing the countdown is enough to make this run only once. That only works if ShouldExplodeNow actually depends on CountdownInProgress, and if the flag stays cleared until the delete goes through. I'd need to look at ShouldExplodeNow to confirm, but the symptom suggests the condition can still be true on a later update, for example if the countdown state gets set again through sync.

Instead of changing the meaning of ShouldExplodeNow, which other code may rely on, I'll add a private m_Exploded field. The branch will check it and set it before doing any work, so a second pass is skipped no matter what the countdown flag says. The comment needs updating to match. A test should drive an item past its fuse, run several more updates before deletion, and check that damage is applied only once.